When the analysis algorithm throws during re-analysis, the experiment is left holding the temporarily masked raw data instead of its original raw data. The raw data should always be restored after the algorithm runs, whether it succeeds or fails, so later work sees correct data.

Right now the code saves the original raw data in raw, swaps in masked data, gets the algorithm from AlgorithmManager.Analysis.GetAlgorithm(reason) and runs Execute. It then clears IsNeedAnalyzeAgain and puts raw back into exper.RawData. If GetAlgorithm or Execute throws, control jumps to the outer catch and the restore never runs. The experiment is left with masked RawData, which can corrupt later saves or views.

I'll wrap the lookup and the Execute call in a try/finally and move the restore into the finally. The flag reset stays inside the try after Execute, so as its comment says, it is cleared only on success. The outer catch still handles the exception as before. A test should make Execute throw and check two things: RawData equals the original object, and IsNeedAnalyzeAgain is still true. On a normal run, RawData should be restored and the flag cleared.